Several SharePoint activity editors name their changed, changing and validating event handlers GetSitesEditor_…, even though they belong to other editors. One is the editor bound to GetWorkflowInstancesBinder, and others handle backups, views, user alerts and view deletion. These names look like they were kept when the GetSites editor was copied. They mislead anyone who reads a stack trace, searches for a handler, or debugs one of these editors. Each editor's handlers should carry that editor's own name, and behaviour should not change.

In this editor the constructor sets the session control's ActivePane. It then subscribes three private methods, GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, to ActivityChanged, ActivityChanging and ActivityValidating. The class works with GetWorkflowInstancesBinder. The validating handler starts with IsValid false and sets it true only at the end. The changing handler saves the session control and then calls Binder.Save. The changed handler casts args.Binder to GetWorkflowInstancesBinder, so Binder is null for any other binder type. None of this has anything to do with getting sites. Only the names are wrong.

I'm renaming the three methods to GetWorkflowInstancesEditor_* and updating the three subscriptions in the constructor to match. I'm leaving the bodies alone. These are private handlers wired up in code in this constructor, so the only references to fix are the subscriptions. The XAML probably doesn't reference them either, but I'll grep to confirm. I could instead switch to lambdas or to a shared base-class handler, but that would change structure rather than just correct names. Keeping the existing EditorName_Event pattern makes this consistent with the other editors.

The same mislabelled names appear in the backup-site, get-views, update-user-alert and delete-view editors. Other editors may have them too, so I'll search the project for every GetSites handler name outside the real GetSites editor and rename each to its own editor. Since nothing behavioural changes, the tests I want are build success and a check that validation still rejects incomplete input. I also want to confirm that a valid change still saves parameters through the binder.